In the networking code, the word "Hateoas" is misspelled as "hateaos" in a local variable name and as "Hateaos" in a doc comment. Other code uses the correct spelling, such as the type `HateoasUser`. The spelling should be consistent so the code is easier to read and search. Behavior must not change.

The login path receives a non-empty response string and deserializes it with `JsonHelper.FromJson<HateoasUser>`. The result goes into a local named `hateaosUser`. If that is not null, its `Principal` becomes the result, and the supplied password is copied onto it. The type name spells "Hateoas" correctly, but the local swaps the letters. The summary comment on the next method has the same swap: it says the method "will not try to parse as Hateaos". Someone grepping for "hateoas" would miss both places.

I'll rename the local to `hateoasUser` in all three places it appears: the declaration, the null check, and the `Principal` read. I'll also fix the word in the comment. The variable is method-scoped, so nothing outside this method refers to it, and the rename can't affect callers or serialization. It may still be worth searching the project for other occurrences of "hateaos". No new test is needed, because the observable behavior is identical. Existing login tests should still pass unchanged.